Some sails get removed when their objects are destroyed by stripping. After that, flags set to follow a sail can point at the wrong sail, or past the end of the list. Each following flag should keep tracking the same sail it tracked before. If that sail is gone, the flag should fall back to following the wind.

Today the template prunes tpl.Sails with RemoveAll, dropping every sail whose transform is gone. Flags store the sail they follow as a plain index in f.Sail, and flags that follow a sail have Drive equal to 1. Nothing updates f.Sail after the prune. Once a sail is removed, every later index shifts down by one. A flag can then silently follow a neighbouring sail, or hold an index that is now out of range. Another place in the project prunes sails the same way, so that code needs the identical fix.

My plan is to snapshot the list before the prune. For each Drive==1 flag, I look up its old sail in the snapshot and find that same object's new position with IndexOf. If IndexOf returns -1, I switch the flag to Drive 2, which the comment describes as following the wind. Matching by object identity avoids reproducing the removal logic a second time. The lookup into sailsBefore assumes each stored index was valid before the prune.

A test should cover three cases. A flag following a sail after a removed sail should get its index decremented. A flag following a removed sail should become Drive 2. Flags with other Drive values should be left unchanged.